The method that reapplies a saved column layout to a DataGridView (display order, visibility, width, frozen column and sort) is hard to read. Its locals carry meaningless names such as num, num2, index2, index3, index4, columnInfo2 and dataGridViewColumn3, so each one has to be traced back to learn what it holds. I want descriptive local names that show what each value means, so the method is easier to review and maintain. The layout that gets restored must not change in any way: same order, same frozen column, same sort.

The method runs in several steps. First it renumbers the saved entries. For each ColumnInfo whose Index falls inside the grid's column count, it gives out consecutive display positions from a counter starting at zero, and it writes the entry back into the list only when the stored DisplayIndex differs. Next it applies DisplayIndex, Visible and Width to each matching column. Then it finds the last entry marked LastFrozenColumn and freezes that column. If the saved index is no longer below columns.Count, it freezes the grid's last column instead. Last, if the DataSource is an IBindingList that supports sorting and the saved sort info has a positive Width and an index in range, it calls dgv.Sort inside a try/catch.

The logic is fine; the naming is the problem. The counter is called num, the position it hands out is num2, and the column index shows up as index, index2, index3 and index4 in different blocks. The frozen entry is columnInfo2 and its column is dataGridViewColumn3. None of these names says which step it belongs to, so a reader has to keep a mental map. I plan to use nextDisplayIndex and displayIndex for the renumbering, columnIndex in the apply loop, lastFrozen, frozenIndex and frozenColumn for the freeze step, and sortedIndex for the sort.

I thought about also splitting the method into helpers, one per step, since the steps are already clearly separate. I am not doing that here. A rename-only change can be checked line by line for being behaviour-neutral, while moving code into helpers makes that review harder. The comments stay as they are; they still match the code after the rename.

The main risk is a name clash or accidental shadowing inside the method. The index variable and the value variable in the first loop keep their names. The new names need to be distinct from those and from each other, and I should check that no field or parameter already uses displayIndex or columnIndex in a way that would confuse readers. The post-increment on the counter must stay exactly as it is, so the first valid entry still gets position zero. The LastOrDefault result still has its LastFrozenColumn flag checked before its Index is read. ColumnInfo is probably a value type, given the write-back into list[i], so a missing match still yields a default whose flag is false. No other file should need changes, because only method-local names move.

A test, if one exists or I add one, should restore a layout whose saved indices have gaps or go out of range. It should confirm that display indices are still packed from zero and that the frozen column is the saved one, or the last grid column when the saved index is at or above the column count. It should also confirm that the sort is applied only when the bound list supports sorting. The results should be identical before and after the rename.